When a single position is dragged on the timeline, snapping treats its end edge as time zero instead of its own position. Items near the start of the timeline pull it to wrong targets. A single position should snap only by itself, the same way a ponctual clip does.

The short overload of AimentationOfClip takes one position, itemPosMs, and forwards to the two-edge version with 0f as the end edge. The comment there says this on purpose: targets near time zero are tested against that phantom edge as well. The two-edge version tests both edges of the moving span against every target, and a match on either edge counts. So a lone point dragged anywhere can snap because some target lies within pix of zero. The resulting aimented position then comes from an edge that does not exist.

The fix that matches the model already in the code is to treat the point like a ponctual clip, whose end edge is its start. I pass itemPosMs for both edges and leave the span logic untouched. I'd rather not add a special single-edge branch. Callers of the long overload keep their behaviour. A test should drag a point far from zero while a target sits near zero, and check that no snap happens.